In the MidevelMonoSpacedFont constructor, the two brushes used to render the glyph atlas have generic names, tBrushA and tBrushB. Nothing in the names says which one paints the glyph and which one fills the cell background. A reader has to trace them back to their construction from mFontForeColor_O and mFontBackColor_O to find out. Mixing them up would invert the atlas colours, and that mistake is easy to make and hard to spot in review. The brushes should have names that state their role. Behaviour, rendering output and cleanup must stay exactly as they are.

The constructor creates a Font and two SolidBrush objects. tBrushA is built from mFontForeColor_O and tBrushB from mFontBackColor_O. It then draws up to 256 characters into mAlphabetBm_O. For each cell it fills the rectangle with tBrushB and draws the string with tBrushA, shifted by _OffsetX_i and _OffsetY_i. Afterwards it disposes the font and both brushes and sets each to null, all inside a try with an empty catch. The code works, but the A/B naming hides the one fact that matters at each use site: which colour is being painted. The existing comment about glyphs spilling into the next cell being overpainted by the background fill only reads clearly once the fill brush is visibly the background brush.

I'll rename tBrushA to tForeBrush and tBrushB to tBackBrush everywhere they appear: the declarations, the construction, the FillRectangle and DrawString calls, and the dispose blocks. I considered the heavier option of moving the brushes into using blocks or a finally, since the disposal sits inside the try and is skipped if an exception is thrown. That is a behavioural change with its own questions about the empty catch, so I am leaving it out of a rename. Keeping the change purely lexical makes it trivially reviewable.

The variables are locals, so nothing outside the constructor can depend on their names. The risk is limited to a missed occurrence, which the compiler would flag, or an accidental swap, which would invert the colours. A swap is what a test should guard against. It could render a known character with distinct fore and back colours and check that a cell pixel away from the glyph has the background colour while the glyph pixels have the foreground colour. The same test should pass unchanged before and after the rename.